The local variable holding the music "Name" XML attribute is misspelled as "musicAtribute" in both the reading and writing code of the music class in the Obremex.LuckyDraw namespace. Please correct the spelling so the code reads cleanly and is easier to search.

In the parsing method, the code takes the "Name" attribute from the node `n`. If that attribute exists, it copies its value into `music.Name`. In the method that builds the node, the code creates a "Name" attribute on the document, sets it to `this.Name` and appends it to the new element. Both places use a local named `musicAtribute`, which is missing a "t". Behaviour is correct; only the identifier is wrong.

I am renaming the local to `musicAttribute` in both methods. The string "Name" and the logic stay exactly as they are, so the XML format does not change. Because the variable is local to each method, no other code refers to it and nothing else needs updating. No new test is needed, since behaviour is unchanged. A round-trip test that writes and reads back a music entry would still be a reasonable guard.